The building info panel code no longer builds. Its checks for whether the game is at the home village or in a battle compare against mode names that do not fit how GLVar now tracks the current mode. It also lacks the set of building actions (info, cancel, upgrade, boost and so on) that callers expect it to define. Make it compile again without changing what the panel shows in each mode.

Right now UISubstanceDataEntity decides mode-dependent behaviour in four places. One check looks at GLVar.state against SceneBattleState.Attack and forces the result to false during an attack. Three other checks compare GLVar.currMode to SceneBattleState.Main: the clan-building branch, the WallBuilding branch that offers wall selection and rotation, and getEndTimeForSpeed. GLVar.currMode is now read against GLVar.Mode elsewhere, and UIGoldMine is moving its GamMainMode.mode1 check to GLVar.Mode.normal, so these SceneBattleState comparisons probably no longer type-check. The fix is to express every check through GLVar.currMode and GLVar.Mode: normal stands for the home village and fight for a battle. Keeping a separate GLVar.state path would leave two sources of truth for the same question.

The class also needs a FunctionType enum listing the building actions in the order of data.DBuildings.FEATURE_*, from info and cancel through to clanMail. Other code probably refers to it by that name, so I'll nest it here rather than in a shared file. Its order matters because the values must line up with the FEATURE_* constants, and I still need to check that alignment. A test should pin down three things. In fight mode the gate returns false. In normal mode a selected wall gets the wall operations and a clan leader gets the clan options. getEndTimeForSpeed yields 0 outside normal mode.